Several combat and buff scripts use local variable names that misdescribe what they hold. For example, `newTargets` holds the single closest enemy, and `crosses` holds physics hits. Rename these locals so each says what it contains, without changing any behaviour, so readers stop misreading the logic.

In TryApplyBuff, DorvinoPhysics.GetClosestEnemy returns one object, the closest enemy within Radius on CollisionLayer. The result is stored in `newTargets`. That plural name suggests a collection, even though the comment just below says only one target is buffed. The code checks that value together with BuffToBeApplied, fetches the BuffHolder and adds the buff. Renaming the local to `closestEnemy` makes the name match the call and the comment. I'm choosing a rename rather than restructuring or extracting a helper, because the logic is right and only the naming misleads.

The same problem shows up in sibling scripts: `newTargets` for a BuffHolder, `allEnemies` for a hit count, `enemyState` for stats, `templateMode` for a Damager. Those get the same treatment. Behaviour must stay identical. There is one thing to keep an eye on: buffHolder is still used without a null check after GetComponent, and a rename must not quietly change that. A quick play-through is probably the only check needed, since nothing observable should change.